The Patchwork hunt code in PocketDimension is hard to tune and read. Its timings and thresholds are bare numbers repeated in several places: the spawn delay, the 30 m spawn distance, the 5-health strangle floor, the per-second strangle damage, the darkness strength and the grab animation offsets. Some locals have unclear names or are needless copies. I want these tunables named once and the locals made clear, so a designer can change a value in one place without missing a copy. The game must play exactly as it does now.

Today the Patchwork code in PocketDimension uses literal numbers for almost every tunable. SpawnPatchworkLater waits 5 seconds and then prefers spots at least 30 m from the nearest player. The grab routine uses 5 as the health floor in three places: whether strangling may start, the veto length, and when the choke breaks. It also subtracts 5 in the damage step, where Mathf.Min(5, ...) caps the damage per tick. The strangle darkness peaks at 0.85 alpha. The draw and tuck curves are offset by 0.5, 0.55 and 1.6, and tuck runs over 0.75. The problem is that the health floor and the damage cap share the number 5, so nothing in the code says which 5 means which. Changing one by hand risks breaking the rule that the strangle itself cannot kill.

I'll give each of these a named constant on the partial class, next to existing ones such as ScreamChance, TubSide and DoorTall. That matches how the rest of the class already reads. PatchworkComesAfter is the spawn delay and PatchworkSpawnsAway the distance threshold. StrangleTo is the health floor and StrangleDamage the per-tick cap. StrangleDarkest is the darkness peak, and GrabTurn, FangsOut, GrabStare and GrabSwallow are the animation offsets. StrangleTo and StrangleDamage must be int. They are compared with player.health and passed to Mathf.Min with an int, and a float there would change overload resolution or fail to compile.

Each constant has to hold exactly the literal it replaces. Otherwise this stops being behaviour-neutral. The at < 0.5f branch, at / 0.5f in swing, and the 1.05 divisor in draw stay as literals in this pass. So GrabTurn only has to equal 0.5 where it replaces the draw and tuck offsets. I also keep the comments that quote numbers, like "never goes below 5" and "12 health loses 5, then 2", and check that they still describe the named values.

Beyond the numbers, inwardNow and strideNow are plain copies of inward and stride that are never reassigned, so I'll use the originals directly. Each condition reads the same value as before. The local mothers in the hunt loop actually holds the last cursor-tip font for the closing message, so I'll rename it lastFont. That affects only its assignment and the ShowHomeMessage call. I'll leave ScreamChance alone even though it is used as a stride threshold. Its meaning is unclear, but renaming it here would widen the pass.

The same tidy-up belongs in the sibling partial files so the class reads consistently. In the lining code that means the unload timeout, the hum volume and the sample rate, plus naming the redness score. The cobweb and wall builders need proper names for num and num2, and their needless Object casts go. The door-cut code gets its reach and door offset. Those changes must also keep their values, and any new name must not clash with one already on the partial class.

A test should confirm nothing moved. A player at 12 health should lose 5, then 2, then nothing, and the choke should break at 5 health. At 100 health the veto should still work out to 19 s. A player at 5 health or less should go straight to being eaten. Patchwork should still appear 5 s after the trigger at a spot 30 m or more away, falling back to the farthest spot. The strangle darkness should top out at 0.85, and the grab and swallow timing should look unchanged. The cell's closing message should still use the font last seen on the cursor tip.